The camera-system library that this project depends on now uses different names for its camera colour and position values. Our project code still refers to the old names, such as a monochrome colour type and the Nadir, Aft, Oblique, LeftCamera and RightCamera positions, so it no longer builds against the library. I want the project code to use the library's current names while behaving exactly as before: NIR images are still detected, the head configuration is still picked per camera position, and the stitched-output check still applies only to the rear camera.

Three places in this class depend on the camera enums. IsNirImage compares the logged image's CameraConfiguration.ColorType with CameraColor.Monochrome. DetermineConfigType uses the same comparison to short-circuit to a SingleHeadConfig. It then switches on Position: LeftCamera, RightCamera, Nadir and Oblique give a SingleHeadConfig. Aft gives a DualHeadConfig when pathAnalyzer.IsCompoundImage reports a compound image. The all-targets-exist check expects the stitched generic file only when SplitStitchedImage is on and the position is Aft.

The cause is the library rename. The positions are now Left, Right, Center, Front and Back, and the NIR colour is called CameraColor.NIR. I can't keep the old names with a compatibility shim, because the enum belongs to the library. So each reference has to move to its new member, and the mapping has to preserve meaning. Nadir becomes Center, Aft becomes Back, and Oblique probably becomes Front. Monochrome becomes NIR, which matches what IsNirImage was always meant to test. The overlap-status code elsewhere, which tests for a nadir position, has the same Nadir-to-Center issue. ProjectManager's nadir-camera selection already tests for Center, but it still needs its colour filter checked against the new names.

The main risk is the switch. If a position is mapped to the wrong member, the code still compiles, but an image can fall through to the wrong branch or the default branch and get the wrong TypeConfig. The Back case matters most, because both the dual-head choice and the stitch-file expectation depend on it. I also want to confirm that no old colour value has turned into a second member that ought to count as NIR. If one has, IsNirImage and the early return in DetermineConfigType would miss it.

Tests should cover DetermineConfigType. An NIR camera in any position should get a SingleHeadConfig. Left, Right, Center and Front should each get a SingleHeadConfig. Back should get a DualHeadConfig for a compound image and the other branch otherwise. A separate test should check that, with splitting on, the stitched file is expected only for Back.